When a code snippet is converted, names that depend on namespaces the user assumes for snippets, or on types nested in a base class or interface, are not recognised. Inside "class B : A", a bare "Inner" should resolve to "N.A.Inner". Without that, converted snippets and derived types reference these names wrongly.

ProjectClass currently only exposes EnclosingTypeNames, built from g1010's _g1059. Name resolution has no way to ask whether the snippet-assumed namespaces apply, or whether a short name is really a type nested in a related type. Snippets carry no using directives, so the namespaces listed in ReferencesClass (defaults switched on plus the user's extra lines) have to be treated as imported, but only while ConversionMode.IsSnippetConversion is true. For that I am adding a read-only UseReferencedNamespaces that simply forwards to the mode flag, so there is no second state to keep in sync.

For nested-type lookups I am adding IsNestedTypeReference(name, candidate). It checks whether candidate equals some related type from g1010's _g1047 plus "." plus name. I am not trying to walk the inheritance tree myself, because g1010 already collects the base types and interfaces. Edge cases: an empty name, a candidate no longer than the name, a null list, and empty entries in the list all give false. Tests should cover "Inner" against "N.A.Inner" with A as a base, and the same name with no related types. The callers in the resolver still need to be wired up.